When the client deployment file writes its Database, Credencial or Company elements in upper case (DATABASE, CREDENCIAL, COMPANY), the reader quietly finds no databases, credentials or companies. The connection strings generated for that client then come out empty or incomplete, and nothing reports an error. The reader is meant to accept both spellings, just as it already does for child values such as Type and IdApp. Upper-case files should load the same database, credential and company lists as the mixed-case form. Otherwise a client's configuration is silently dropped at deploy time.

While reading each environment node, the loader picks its lists with a ternary. If `SelectNodes("Database")` is null it falls back to `SelectNodes("DATABASE")`, and it does the same for "Credencial" under each database and "Company" under each credential. The scalar fields already fall back correctly. Each one checks whether the indexer `nodeDataBase["Type"]` is null and then tries the upper-case name, and that works because the indexer does return null when the child is missing.

`SelectNodes` is different. When nothing matches it returns an empty `XmlNodeList`, not null. So the null test is always false, the mixed-case query always wins, and in an upper-case file the `foreach` loops run over empty lists. That is why an upper-case file produces no database entries, credentials or companies, with no error raised. The fix is to test for emptiness instead: use `.Count == 0` on the mixed-case query in all three places. I keep the existing ternary shape rather than reworking it into a single XPath union or a case-insensitive search. That keeps the lookup order the same as for the scalar fields: mixed case first, upper case second.

There are a few edge cases. If both spellings are absent, the fallback also returns an empty list and the loops do nothing, as before. If a node mixes both spellings, only the mixed-case children are read, because the fallback runs only when that list is empty. This was already the behaviour for mixed-case files, so nothing regresses. Each selection still evaluates `SelectNodes` twice on the common path. That is cheap for these small documents, and I'm not going to cache it here. Empty company names still pass through to the writers, which already skip them with their `IsNullOrEmpty` checks where I've looked.

The connection-string writers also need fixing, and those fixes belong alongside this one. The SessionState comparison should use `com.company`, not the company object. The linq test for credentials without an id should pass when linq is empty or "FALSE". Connection-string values should be XML-escaped. Otherwise, once upper-case files load, their credentials would still come out wrong. For tests, I want a deploy client file written entirely with upper-case DATABASE, CREDENCIAL and COMPANY elements. Its credentials and companies should load, and the ConnectionStrings output should match what the mixed-case form produces. A file with no Database elements should still yield an empty list without throwing.